The log file and the code comments write French without accents: "Debut de la partie", "ecriture", "deja ferme", "reaction manquee". Anyone reading the logs or the code sees broken French. Accents should be restored throughout, including the text written into the log, so the output reads correctly.

In LogControler, StartGame writes the timestamp followed by " Debut de la partie " and the stage id. The doc comments on StartLog and StopLog also drop their accents. The same habit shows up in Statistiques, so I am fixing the spelling across the files I touch rather than only here. Most of these edits touch comments, so they cannot change behaviour. The StartGame line is the exception: it changes the text written to the file, which makes it "Début de la partie".

Because that string now contains non-ASCII characters, the encoding the log file is written with matters. I still need to check how it is opened so that "é" round-trips through File.ReadAllLines. Anything that parses these logs by matching "Debut" would break, so that needs a look too. The log test should assert that the first line ends with "Début de la partie ASTEROIDES" and that the second line ends with "Fin du log". I am leaving "Fin du log" as it is.